The locals that build the node directory path and the node file path are named NameString1 and NameString2, which says nothing about what each holds. This makes the file-append routine harder to follow and easier to misuse. They should carry descriptive names, with behaviour left unchanged.

In this routine, NameString1 holds the directory path: BaseDir followed by NodeId and MenuId, each formatted as four hex digits. NameString2 adds m_pClicked.FileNumber in four hex digits to that path, and the FileStream opens it with FileMode.Append for writing. The numbered names hide the fact that one value is a directory and the other is the file that actually gets opened. Other files in this cleanup have the same problem with placeholders like Id1..Id4 and QnF2Cnt. I'm renaming these to FullName and Filename, and the FileStream constructor will take Filename.

This is a pure rename. The format strings, the FileMode.Append and FileAccess.Write flags, and the offset logic that follows all stay as they are. The edge case is shadowing: I need to check that neither new name collides with a field or another local in scope. A regression check only needs to confirm that the same path is opened and appended to as before.